The crew maintenance view models no longer compile, because the enums under Start.Data.Enumerations can no longer be imported as a namespace. Every affected file should compile again and keep using the short enum names without changing behaviour.

These files import Start.Data.Enumerations with an ordinary using directive and then use its enums by their bare names. That only works if Enumerations is a namespace. Enumerations is probably now a class that holds the enums as nested types, so the ordinary import fails and every bare enum reference breaks with it. I want the smallest fix that keeps the code bodies as they are. Turning the directive into a using static brings the nested types into scope directly. Writing Enumerations.X at each use would also work, but it touches many lines for no benefit.

One edge case needs a look. Some files also import DataServices.Shared.Enumerations, and an enum with the same name in both could become an ambiguous reference, so those files need checking. The same directive change is needed in every consumer, including ones I have not opened yet. The test is simply that the whole solution builds with no new ambiguity errors. Runtime behaviour should be unchanged, since only name lookup is affected.